The follow-up education compliance record cannot store which sleep-medication options a patient got in their discharge instructions. The entity has a new field, discharge_instruction_sleep_med_options, a list of strings. The compiled EF Core model does not know about it yet, so the value is neither saved nor loaded, and the model may not build against the updated class. The runtime model should map this column like its neighbouring discharge-instruction fields, so the data round-trips through the Npgsql provider.

The compiled entity type for follow_up_education_compliance registers its scalar properties one by one through AddProperty. It then passes a propertyCount of 56 to AddEntityType. The doc comment states that this count sizes internal storage and must match the number of properties actually added. So adding a column means touching two places: the registration itself and the number (and the summary text that repeats it). If I add the property but leave 56, building the model would probably break, as the comments elsewhere warn.

I'll register discharge_instruction_sleep_med_options as a nullable List<string>. Its property and auto-property backing field are looked up by reflection with the same binding flags the neighbouring properties use. It gets afterSaveBehavior Save and the Npgsql ValueGenerationStrategy.None annotation, copying discharge_instruction_non_adherence_reason right above it. I'll place it alphabetically between that property and discharge_instruction_smoking_alcohol, keeping the file's ordering. I'd rather hand-edit consistently than invent a different pattern. The other compiled types in this batch (ct_exam_info, champs_score and others) get the same treatment for their new list columns. Regenerating the compiled model with the tooling would be an alternative, but the result must look the same.

The count goes from 56 to 57, in both the argument and the summary. The entity class must actually declare the auto-property, or GetField returns null. A database migration for a text-array column probably also needs a check. A test should build the compiled model without errors, and check that the entity type exposes the new property as nullable. It should also check that a list value round-trips through the database.